Editing a POS branch's registers or shipping methods does not mark the account as changed, so the save prompt and save logic ignore those edits. Discarding the account's changes also leaves the edited register and shipping-method lists in place. Such edits should count as unsaved changes, be cleared on save, and be undone when the user discards changes.

Right now IsChanged is true only when the account is new (IsAdded) or when a value in _values is missing from _original or differs from its counterpart there. Registers and shipping methods live in separate lists on the POS account, not in _values. So adding or removing a Kasse or Versandart leaves IsChanged false, and the account looks clean. I want a flag on the account that the factory's AddKasse, RemoveKasse, AddVersandart and RemoveVersandart can set. IsChanged then ORs that flag in. AcceptChanges clears it together with snapshotting _original. I considered tracking the relations inside _values, but they are collections of objects rather than scalar fields, and the Equals comparison would not capture edits made in place.

RejectChanges can't rebuild the lists from a snapshot. Instead, when the flag is set, I clear it and reset AreRelationsLoaded to null so the lists are read again the next time the account is selected. That reload probably also resets RemovedKassen, since LoadRelations clears it. I still need to check whether a change to a register's IstGesperrt feeds into this flag. Tests should cover three things: IsChanged becomes true after an add or remove, it becomes false after AcceptChanges, and after RejectChanges the flag is cleared and AreRelationsLoaded is null.